After saving or loading a program, the screen always jumps to the part-gaging window, which interrupts users who only wanted to save or open a file. Only creating a new program should lead there. Line optimization should also stay off unless an operation asks for it.

At the end of this routine, GotoGaging runs unconditionally, so every file operation (load, save and the rest) switches to the gaging view. The SaveOldAndCreateNew branch also calls GotoGaging itself, so creating a new program navigates twice. I will remove the call inside that branch and put a check on m_bOperate == FileOperationType.SaveOldAndCreateNew around the final call. I could instead delete the final call and keep the one in the branch. I prefer the final position because it runs after the other branches finish their work, such as the InitializeIcons refresh on the load path. That way the single navigation happens once the page state is settled.

Separately, optimizeLine starts as true, so any operation that doesn't set it explicitly optimizes lines. I'll make the default false. I still need to check the switch cases to confirm that the operations meant to optimize set it to true themselves.

Tests should cover these points: load and plain save leave the current view in place, create-new opens gaging exactly once, and optimization happens only where a case turns it on.